Several helpers in the hex conversion code store a result in a local variable only to return it on the next line. The redundant locals add noise and draw static-analysis warnings. The methods should return their values directly, with behaviour unchanged.

In the hex helpers, the method that reverses the hex string builds its value with ReverseString(hexString) and puts it in reversedHexString before returning it. HexStringFromInt32 and the Int64 counterpart do the same with hexStr, which holds the result of ToString("X"). None of these locals is used anywhere else, so each one is a pointless hop. I am folding the expression into the return statement. I am not changing the expressions themselves, so the format strings, the upper-casing and the padding of odd-length input inside ReverseString all stay the same. The existing comments still describe the behaviour accurately, so they remain.

The same cleanup is being made in the reporting and mapping code, so this file follows that pattern. I am not touching any other logic here. The current round-trip tests for the hex conversions are enough. They should still pass, for example that 0xABC turns into "BC0A" and that the Int64 formatting inverts Int64FromHexString.